The GOB archive class checks the file on disk before every lookup, name resolution and enumeration, and reads the whole index again whenever the file's size or time stamp has changed. This costs a file-system query on every access. It also means the archive's contents can change in the middle of a session. And a file that becomes unreadable later only logs a warning and leaves the archive silently empty. The archive should read its index once, when it is created, and keep using that index until it is disposed. The class documentation should describe this behaviour.

Today every public access goes through Refresh under the lock. That includes the file-name lookup, the entry lookup used for reading, and GetEnumerator. Refresh builds a FileInfo for the path. If the file is gone, it clears the index. If the length or LastWriteTimeUtc differs from indexedSize and indexedTime, it calls ReadIndexFromFile again. If that read fails, it logs through Log.Warning, clears the index, and records the broken file's size and time so it is not retried on every access. A disposed flag stops Refresh from filling the index again after Dispose.

The problem is that the archive is not a stable view. A caller can resolve a name, then enumerate, and see two different indexes because the file was touched in between. Each access also pays for a stat call. Error handling is split in two: the class summary says a present file that is not a GOB throws InvalidDataException, but the same condition found later turns into a warning and an empty archive. I want one rule. The index is read once, when the archive is made, probably by the constructor's existing call to ReadIndexFromFile (I should confirm that call). After that, nothing goes back to disk for the index.

The code suggests a lighter fix: keep Refresh and throttle it, or only refresh on explicit request. I don't want either. The change tracking is what makes the bookkeeping necessary in the first place: indexedSize, indexedTime, the "remembered so the broken file is not read again" path, and the disposed guard. A public reload method would also need a policy for errors and for in-flight enumerations, and nothing asks for one. So I remove Refresh and the three fields it alone needs. ReadIndexFromFile then no longer resets or stores indexedSize and indexedTime, and its FileInfo local has no use. Dispose becomes a plain ClearIndex under the lock, because nothing can refill the index once Refresh is gone.

Some comments have to change with the code. The class summary should say the index is read once at creation, while each read still opens the file and does not keep it open. The comment on the names field and the doc on GetEnumerator talk about the archive being "read again". They should instead speak of the archive being disposed. The reason is still valid: ClearIndex swaps in fresh collections, so an enumeration that took a snapshot of names keeps running after Dispose.

On edge cases: a missing file at creation should still give an empty archive, since ReadIndexFromFile returns early when the path is empty or the file does not exist. A file that appears later is not picked up. Stream reads still go through OpenShared with the offsets recorded at creation, so the summary should state plainly that the index reflects the file as it was when the archive was made. I also need to check that no other code relies on Refresh, or on picking up a replaced assets.gob at runtime. Program's use of the archive is the first place to look.

A test should fix these behaviours. Build an archive over a valid GOB, then overwrite or delete the file. Enumeration, file-name lookup and entry lookup should still return the original names. Construction over a missing path should yield no names. Construction over a non-GOB file should throw InvalidDataException. After Dispose, enumeration should be empty, while an enumerator obtained before Dispose should still yield the full original list.